The daily task for collecting tagged chips has three bugs. Reskinned chips that carry the task tag are not counted as collected or removed from the present count. The generation handler can stay subscribed after a level ends. The spawn chance comes out one percent lower than configured. All three should be fixed.

ProcessReskins only reacts to a tagged chip when _goal equals CurrentGoal. Even then it goes into the conflict-event branch, and nothing updates _currentCollectedCount or _currentPresentCount. So the tracking counters drift whenever a tagged chip gets reskinned. I'll increment collected and decrement present for every tagged chip before the goal check, so the counters stay right whatever the goal or conflict state. FinishLevel unsubscribes OnGenerate only if IsEnabled() and there are no conflict events. Either of those can change during the level, so the handler can leak into the next level. Removing a delegate that was never added does nothing, so I'll unsubscribe every time.

For spawn chance, result is Random.Range(0, HUNDRED_PERCENTS) + 1. That gives 1 to HUNDRED_PERCENTS, assuming the int overload with an exclusive upper bound. The current check rejects when result is at least SpawnChancePercent. A 100% chance therefore fails one roll in a hundred, and every chance is one point short. Switching to strictly greater fixes this. Tests should check that 0% never spawns, 100% always spawns, reskinned tagged chips change both counters, and the handler is gone after FinishLevel.